In the BlindAll_Sends250PartsAsCommandsOf100_100_50 test, the variable holding the captured CAD output is named `parts` and declared with `var`. The name suggests a collection of parts, not the text of the creation log. It should be renamed and explicitly typed so the test reads correctly.

The test runs TestData.CadOutput around a block that initializes IcadService and creates 250 parts. It stores the result in `parts`. It then regex-matches the last "-> ID n" in that value to check that the third BLDINV command contains that id followed by " IDEND | @GO". Because `Regex.Match` is applied to the value, CadOutput probably returns a string: the text logged while the parts were created. Calling that `parts` under `var` invites a reader to think it holds SxEntPart objects, and it sits awkwardly next to the later `output` variable.

I will rename it to `created` and declare it as `string`, which makes plain that it is the log text of the creation step. I will update its single use in the final Assert.Contains to match. The logic does not change: the test still expects command batches of 100, 100 and 50 @PICKID entries, and the last command still has to contain the last created id followed by " IDEND | @GO". No other file needs to change.